When a bingo prize is paid, the prize is recorded and cleared in the database before any credit is saved, so an interruption during the animated payout can lose the prize. Cash-out can also act on a stale stored credit. Both should always reflect the real credit.

Right now the payout records the prize with IncreasePremiadoBingo, clears and saves premio through ResetPremio, and then counts the prize into credito in ticks. The comments say credito only reaches the database after the loop ends. If the app quits or crashes mid-animation, the prize is already gone from premio but was never added to the stored credit. I could save credit on every tick, but the end state is known up front: the current credito plus tmppg3. So I save that total with SetCreditoBingo right after recording the prize and before ResetPremio, and leave the existing save after the loop, which then saves the same total again.

In the cash-out branch, where sPgt is true and credito is above zero, CashOutBingo probably works from the stored credit. If the in-memory credit has moved on without a save, it could pay the wrong amount. So before cashing out I compare the int value of credito with GetCreditoBingo and write credito only if they differ. A test should interrupt a payout partway through and check that the stored credit already includes the full prize. It should also check that cash-out uses the in-memory credit when the stored value is behind.